The performance monitoring balloon has two gaps. It cannot show what the AI person-detection plugin finds: when detection data arrives, nothing draws the effective viewing area or boxes around the detected people. It also never watches for registry changes once it is initialised. We want it to draw the detection results as soon as they come in, opening the AI view if it is hidden. We also want it to track registry changes in the background from the start.

Right now Init() calls UpdateViewData(getTestInfo()), logs the canvas size and returns. It starts nothing in the background, even though the exit path calls PerformanceMonitoringBalloon.Instance.ExitRegThread(). So at the end of Init I create a fresh cancelTokenSource and start MonitorRegChange on a new Thread with IsBackground set to true, so it cannot keep the process alive. A thread rather than a dispatcher timer fits here because a registry watch probably blocks. I still need to check that MonitorRegChange honours the token and that ExitRegThread cancels that same source. Calling Init twice would replace the token, so that is worth a look.

For detection I add a public DrawOpenvinoData(OpenvinoData). Plugin callbacks may arrive off the UI thread, so the whole body runs inside Dispatcher.Invoke. If rootGridAI is not visible, it calls ShowAIWindow first. It then places and sizes rectEffectiveArea from view_x, view_y, view_width and view_height and makes it visible. Next it clears the canvas and adds one red rectangle with a stroke thickness of 2 per person, positioned with Canvas.SetLeft and SetTop. A null people list counts as empty, which is why System.Collections.Generic is now imported. It then sets m_lastDrawTime, probably so a timer can hide stale boxes. Tests should cover: null people leaves the canvas empty; each call replaces the earlier boxes; calling from a worker thread does not throw; the AI grid becomes visible.